The questionnaire section page still reads questions, requirements and answers in the old shapes, so it is out of step with the app's own model that the rest of the app now uses. Formulas cannot see answers from hidden sections. Requirements are linked to questions through the wrong data. Multiselect and select cells in tables are decoded the old way. Adding a row to a vaccination schedule table opens an editor that does not go through this page's own row tracking. The page should load, decode and edit answers consistently with the app model and the other screens.

Right now the loader fills AllQuestionValues only from sections where IsHidden is false. Each visible question becomes a plain new QuestionViewModel. Requirements attach to a question only through a QuestionRequirements link with a non-null Option, and list heads are found by ListCode and RequirementParent. Tabular children are looked up by ParentQuestionId, and their headers come from Label. The answer-type checks use Options and Dropdown, and a CellValueType of Value decides whether cells get decoded. The App.Model types the rest of the app uses have different names: ParentId, Title, Multiselect, Select, IsSupplyChainParameters, a Code on requirements, a QuestionsEvolved code list, and a Resources collection. So the page has to move onto those.

The hidden-section filter is a real behaviour bug and not just a rename. A formula that refers to a question in a hidden section gets no value for it. I will gather values from every section and change the comment to say "every section". This matches the supply-chain lookup further down, which already searches all sections, hidden ones included. I will build question view models through GetQuestionViewModel so that construction matches what the model types need. I still need to look at how it maps answer types.

For requirements, I will match on QuestionsEvolved. I upper-case the list, append a comma, and look for the question's upper-cased code followed by a comma, the same comparison NavigateToEditRowPage uses, so the two places agree. This is a substring test, so a code that is the tail of another code could also match, for example "Q1" inside "XQ1,". That is worth checking against real code lists. A question with a null Code would also throw on ToUpper. List heads become the requirement whose Name equals its Code, compared case-insensitively in the current culture, taken from matches with a null ParentId. Sorting goes through SortComparer on r.Code, so SortComparer must accept strings; I need to confirm that. The resource check now flattens Resources to their ResourceId.

In tabular decoding, the gate that used CellValueType becomes "any child is Multiselect or Select", because that is the only reason to rewrite cells at all. Multiselect cells still split on semicolons and keep Options order, but they now join the option Value rather than a Label. The serialized q.Value therefore holds values, and anything that reads it back needs to expect that. A Select cell keeps its key only if an option has exactly that key; otherwise it becomes null. Hidden columns are now hidden children plus Multiselect children.

AddRow used to build a large NavigationParameters bundle with blank lists sized by the header count and edit mode false. It then opened TabularQuestionEditRowPage directly, outside VaccinationScheduleRows. I will rely on OnAddRow having already appended a blank row. The handler selects the last index, registers that row under a new Guid, and reuses NavigateToEditRowPage, so new and edited rows share one path. I have to verify that OnAddRow really appends before it raises the event. If Rows were empty, SelectedRow would be −1. The unused ScoreFormula.Functions import and the Uri alias go away, and aliases for QuestionAnswerType, QuestionSecondaryType and QuestionnaireGlobalVariable point at App.Model.

Tests should pin down several things. A formula must see the value of a question in a hidden section. A requirement must attach when its QuestionsEvolved names the question's code, regardless of case. A list head must be added once when only child requirements match. A Multiselect cell "k2;k1" must become k1's value, then k2's, joined with a semicolon, and unknown keys must be dropped. A Select cell with an unknown key must become null. Multiselect children must land in the hidden column indices. Adding a row must leave a new key in VaccinationScheduleRows that points at the last row, with SelectedRow set to that index.